The silent Visual C++ redistributable install reports success whenever the installer process starts and exits without throwing, even when msiexec fails. A failed install should be reported as an error, with its exit code, so callers stop treating it as complete.

Right now the code launches vc_red.msi with " /qn", waits for it with WaitForExit, then closes the process. It never reads the exit code. So msg stays empty unless an exception is raised, and the later check treats an empty message as success. A silent MSI install that fails (insufficient rights, another install already running, a rollback) still looks complete, because the failure only shows up in the exit code.

After WaitForExit and before Close, I'll read p.ExitCode and set msg to "error:" plus the code when it's nonzero. The existing "error:" prefix keeps the format the catch branch already uses for exception messages. The code has to be read before Close, since Close releases the process handle. Treating every nonzero code as a failure is strict: MSI reports some success-with-reboot outcomes through nonzero codes, so I should probably check whether those need to count as success. A test should show that a zero exit leaves msg empty and a nonzero exit gives "error:<code>".